When an event contains a VALARM with ACTION:EMAIL, the ATTENDEE lines inside the alarm are treated as attendees of the event itself. The event's participants should contain only its own ATTENDEE lines, so that alarm recipients are neither duplicated nor added as participants.

The event's Parse method passes the full header list to ParseClass, ParseStatus, ParseOrganizer, ParseParticipants, ParseAlarms and ParseRecurringRules. That list still holds the lines of nested blocks such as VALARM. ParseParticipants probably collects every ATTENDEE in that list. An email alarm's ATTENDEE therefore becomes an extra event participant, and a nested CLASS, STATUS, ORGANIZER or RRULE could leak in the same way. CalendarHeaderParser already walks the headers with a depth counter in Find, so it is the natural place to expose the top-level headers. I make that walk a public Own() method and have Find search its result. That way there is one depth rule rather than separate filtering in each Parse helper.

Parse then passes Own() to every helper except ParseAlarms. ParseAlarms still gets the full list, because it needs the nested VALARM blocks. A test should parse an event that has two attendees plus an email alarm naming one of them, and check that the participants are exactly those two, in order.